The row comparer in PipeConnectOperation uses opaque local names like num and num2. Readers can't easily tell which value belongs to which row or what the comments refer to. Give the locals descriptive names so the comparer is easier to read, with no change in behavior.

The comparer casts both arguments to DataGridViewRow. It converts the first cell of each row to a string and runs int.TryParse on it. It then returns the result of CompareTo on the two parsed values. The names num and num2 only say "a number." The comment about overflow also refers to them, so someone reading the comment has to map those names back to the rows. I'll rename them to firstNumber and secondNumber to match the order of the two rows, and update the overflow comment to use the new names. Matching, meaningful names are also the approach used in the related files changed alongside this one.

Only names change. The parsing, the zero result when parsing fails, and the CompareTo call stay exactly as they are. A null or non-numeric cell still sorts as 0. Existing sort behavior is the thing to confirm: numeric ordering works, a bad value ties with 0, and values near int.MaxValue and int.MinValue still order correctly without overflow.